The View Schema output leaves out tables that were added through Add Table. It lists only the report tables, so the user gets an incomplete picture of what the view draws from. View Schema should list every table in the view, each with its connection and the report fields taken from it.

ViewSchema takes the current view from RunInfo.ReturnView and loops over view.ReportTables only. For each table it writes the table name and connection, then scans view.ReportFields to list the fields that belong to that table. Tables the user brings in with Add Table are probably kept in view.VDMSourceTables instead, so they never reach this loop and drop out of the schema text. The fix is to iterate over both collections. I use Union rather than Concat so that a table held in both lists is printed once. That only works if the two collections share an element type whose equality matches the same table; if the equality is by reference, a table stored as two separate objects would still appear twice, and that needs a look.

The field-matching logic inside the loop can stay as it is, provided source tables expose TableName and Connection the same way report tables do. The doc comment should be updated to say that source tables are included. A test should check that a view with one report table and one added source table lists both, each with its connection. It should also check that a table present in both collections appears only once, and that a view with no source tables produces the same text as before.